When a walk crosses floors, the distance reported for the route is the plain sum of three legs: to the start elevator, between elevators on the ground floor, and from the end elevator. If any leg can't be walked, the -1 for that leg gets summed in, and the result looks like a real distance. Staff selection then treats an unreachable worker as a valid, even close, candidate. A route with any unreachable leg should report -1 as a whole, and callers should skip it.

Today the multi-floor distance builds returnPath with the two elevator midpoints. It then adds the three GetDistance results straight together, even though any leg can be -1. Two reachable legs plus one -1 give a positive total that's one short of the reachable part, so the route looks slightly shorter instead of impossible. The fix is to keep each leg in a local. If any leg equals -1, I return the path paired with -1; otherwise I sum them as before. I'm checking each leg rather than testing the sum for negativity, because the sum can still be positive. I'll still return returnPath in the failure case so the pair shape stays the same for callers.

The staff-lookup caller has the same flaw. It adds a floor penalty to the raw path distance and filters on the total being greater than -1, so -1 + 200 passes. That caller needs to test the raw path distance before adding floorDifference. A test should check a cross-floor route where only the middle leg is blocked and expect -1, and also check that an unreachable worker on another floor is never picked.